On the Base_Equipment screen, an item dragged from a slot and dropped on a collider that is not a slot, such as a panel or a button, is never cleaned up. Its copy stays on screen and the source slot stays half-faded. When the scene has no UI camera, dragging fails with errors. Dropped drags should cancel cleanly, and dragging should work with or without a UI camera.

In Equipment, the ray code already falls back to Camera.main when UICamera.mainCamera is null. Three other places do not: curPos in the touch-moved branch, curPos in the mouse-held branch, and the tooltip position in showAttriBute. They call UICamera.mainCamera.ScreenToWorldPoint directly, so with no UI camera they throw on a null reference. I'll apply the same null fallback to Camera.main in all three. That is simpler than requiring every scene to have a UI camera. On release, a hit only does something when it lands on an Equipment slot. So when the hit collider has no Equipment and this object is the curEquipment the drag started from, I'll call DeleteCur from there. Only the source slot acts, so the drag is cancelled exactly once. DeleteCur today leaves the half-alpha tint that RayMoved set on the source slot. It should also reset that slot's "equip" sprite color to white.

The test becomes a theory run with and without the UICamera component enabled. It first drags equipBack0 onto playerAni, which is a collider but no slot. Then the usual hat drag should still succeed. The log must contain no "Error", and the hat should land in equipBack1 with the right sprite and owner.